Importing cars from a spreadsheet overwrites the user's in-memory car records as soon as the sheet is read, before any confirmation. If the user cancels or never confirms, their cars are already changed locally. Imported edits should only take effect on confirm.

Right now the import loop looks up each row's car with FormMain.user.GetCarByMachineNO and writes MachineType, CarNO, JoinTime and the other columns directly onto that object. It then adds the same object to tempCar. So the user's own car is mutated at import time. Cancelling the dialog leaves those edits in place even though nothing was sent to the server. The doc comment on tempCar even says this outright.

I'll have the loop work on a copy made with Car's copy constructor and fill that from the sheet. That leaves the user's car untouched. On confirm, for each entry in tempCar, I look up the real car with GetCarByID(car.CarID), copy the edited fields back with Clone(car), and then call Ajax_car_updateInfo. That relies on the copy constructor keeping CarID, and on Clone copying every imported field; both probably need a look. GetCarByID could return null if the car vanished between import and confirm. I'll update the tempCar comment to match.

A test should import a sheet, cancel, and check that the user's cars are unchanged. Then it should import, confirm, and check that the user's cars now carry the sheet's values.